Swap-spot pieces restricted to certain evaluation angles choose the wrong neighbours for diagonal directions. With only the 315° angle allowed, an auto-swapping piece should swap with its up-left neighbour and refuse the down-left one. Diagonal-only puzzles currently behave incorrectly.

When ValidEvaluationAngle turns a direction into an angle, it starts from an unsigned angle, probably in the 0–180 range. It uses the sign of a cross product to tell which side of the reference axis the direction lies on. For the other side, the code takes `angle < 180 && cross > 0` and adds 180. That rotates the direction by a half turn instead of mirroring it across the axis. A direction 45° off on the wrong side becomes 225° rather than 315°, so diagonal neighbours get angles that do not match the configured ones. A cardinal direction at 90° happens to give the same result under either formula, which probably hid the problem. The fix is to reflect with 360 - angle and leave the condition as it is.

To pin the fix down, I'll extend the existing swap test in MinigameTests. A SwapSpotsController allows only ValidEvaluationAngle(315). A centre node has AutoSwap set and OnlySwapWithThese holding a down-left and an up-left neighbour. After a tap and a run, the centre should sit at the up-left spot, up-left should move to the centre, and down-left should not move.